The state scratch pad dialog is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every form that opens it still refers to the old name and will stop building. Each call site needs to use the new name, and the dialog's behaviour must stay exactly as it is.

Today this handler splits the control's tag. It puts the table name, field name, primary key field, record key value and dropdown value into locals, and builds the scratch pad with "ny" plus those five values. It shows the dialog modally, and per the comment it reloads only when the pad sets its change flag. The only thing that has to change is the type name in the declaration and the constructor call, because the dialog class itself is being renamed. I keep the local variable called frmZentaNexScratchPad. Renaming it would touch the ShowDialog call and the flag check below it, and gain nothing in a purely mechanical rename.

Many other forms construct the same dialog in the same six-argument way. Some use the bare name, some use NorsaVo.TalviRel, and some use DesktopFunctions. All of them need the same substitution, with their qualifiers kept, so the build stays consistent. I should still search for any leftover references to the old name, including designer or resource entries, which probably exist. There is no new logic to test. A build, plus opening the pad from this screen and confirming the reload still follows gblnNeedToCallCalculation, is enough.